The rate-popup close tracking and the ad condition-key lookup carry redundant steps: a component is looked up again when the method probably already holds it, and a result is stored in a temporary just to be returned. Similar leftovers exist in several popups and panels. Clean them up without changing any behaviour.

In the rate-popup close handler, the check that gates reporting calls x.GetComponent<RateGamePopup>() to read IsRateClick. The method probably already holds that component in a local `popup` from the earlier early-return check, so the second lookup is wasted work and reads as if it could be a different object. I will read IsRateClick from `popup`, after confirming it comes from the same `x` and is checked before this point. GetConditionKey assigns its FirstOrDefault query to `key` and then returns it. I will return the query directly. A placement with no matching entry still gives null.

The same tidy-up applies elsewhere. ForceUpdatePopup stores a Promise in a temporary just to return it, and GiftPopupItem does the same with the resampled curve. LifePopup stores the open coroutine in a temporary just to yield it. LevelManager keeps an unused `panel` from Show(). LevelPanel has a parameter alias and an unused parentVFXTrail. For LevelPanel I still need to check that no caller uses the parameter name as a named argument. Tests should pin down two things: closing is tracked only when IsRateClick is true, and an unknown placement still gives a null condition key.